When the radio stops answering partway through reading or writing its configuration, the program can hang instead of reporting an error. A read or write whose radio falls silent mid-exchange should give up and report failure within a reasonable time, so the user isn't left with a frozen form.

ReadTRXcfg and WriteTRXcfg exchange frames with the radio and expect each one echoed back. If the radio goes quiet after a few frames, the job probably blocks waiting for an echo that never arrives. The existing tests only use a radio that always answers, so nothing catches this. I need a way to make the stub stop answering after a set number of frames. That means the stub needs a new option, and the Radio helper needs to pass extra options to radio.py between the port and the image. An options parameter that defaults to empty keeps existing callers unchanged.

The job code then has to notice the missing echo and return false rather than wait forever. I still need to check exactly where each job waits, since the read and write paths may differ. That is why the test covers reads cut off after 3 and 5 frames and a write cut off after 3.

The test must not hang itself. I run driver.Call on a background thread, require Join to finish within 10000 ms, and then assert that the result is false.